The wrapper class for the ctSchedule ActiveX control (namespace AxCTSCHEDULELib) keeps each event's handlers in a field with a one- or two-letter name such as a, b, ag or am. Nothing in those names says which event a field belongs to, so every RaiseOn method and event accessor has to be checked against the others to see what it fires. This makes edits risky and reviews slow. Each handler field should carry a name that says which event it serves. Public events such as PreLoad, BarRightClick and ListSize must keep their names, and subscribing and raising must work exactly as before.

Right now every internal RaiseOn method follows the same pattern. It checks a delegate field for null and, if it is set, invokes it with the sender and event args. The fields have opaque names. RaiseOnPreLoad uses a, RaiseOnSetTips uses b, and so on down to RaiseOnListSize, which uses am. The sequence is not even continuous: RaiseOnValuePoint uses d and RaiseOnClickEvent jumps to f, and RaiseOnBarSelect uses w while RaiseOnBarUnSelect uses z. Why the letters skip is unclear. What it does mean is that I cannot rename the fields by assuming alphabetical order lines up with event order.

The cause of the trouble is the naming itself. The behaviour is fine. The risk is that someone wires a Raise method to the wrong field and nobody notices, because a and b look equally plausible. So I want each field named after the event it serves: preLoadHandler, setTipsHandler, barRightClickHandler, listSizeHandler and so on. I derive each name from the RaiseOn method that uses it, not from the letter's position, so the gaps cannot shift a mapping by one.

One case does not follow the pattern. RaiseOnFirstDraw raises a plain System.EventArgs, and I am giving its field the name notifyHandler rather than firstDrawHandler. That name is less obvious. I need to make sure the event accessor for FirstDraw uses the same field, so that subscribe and raise still meet. I considered other approaches. One was switching to field-like events. Another was an EventHandlerList keyed by objects. Both would touch more code and could change how the designer or the COM sink interacts with the class. A straight rename keeps the null-check-then-invoke shape and leaves every RaiseOn signature and the public event surface alone.

The rename cannot stop at this file. The field declarations themselves have to change. The public events are being moved into a separate partial file, where each add and remove accessor combines into or removes from the renamed field. Each accessor there must point at exactly the field its RaiseOn method reads. The AboutBox method also lives in that partial file. Anything else that touches the old single-letter fields probably needs a search too, such as the event sink class that calls these RaiseOn methods or any designer code. Leftover references will show up as compile errors, which is a useful safety net. A crossed pairing would still compile, though, so the compiler alone is not enough.

There is also a naming collision to watch. Within one partial class, a field must not share a name with an event or with another member. I am suffixing every field with Handler and keeping the public event names such as ClickEvent and KeyDownEvent unchanged. That should avoid clashes, but I will check that no existing member already uses names like clickHandler.

A test should pin down the pairing for every event. For each public event, subscribing a handler and then calling the matching RaiseOn method should invoke that handler exactly once, with the same sender and args. No other event's handler should fire. After the handler is removed, the same RaiseOn call should do nothing. Calling any RaiseOn method with no subscribers should not throw. FirstDraw deserves an explicit case because its field name does not mirror the event name.